There is currently no way to send a PDF document straight to a printer. The print renderer can produce a PDF, but it has nothing to hand the finished document to a chosen printer with given page settings. The wanted behaviour is that each page prints in order and keeps its shape. By default a page should be scaled to fill the whole sheet of paper. When the caller asks for FitToPrintableArea, it should instead fit inside the printer's hard margins so nothing gets clipped. Without this, users have to save the PDF and print it by hand.

Right now the file ends after a disposable type's cleanup, which calls GC.SuppressFinalize. Nothing takes an in-memory PDF document and drives a printer with it. I plan a small internal helper that holds four things: the PrinterSettings, the page settings, the document, and the PrintScaling choice. Its print method builds a PrintDocument and hooks PrintPage. In the handler I render the current page and draw it, then advance a captured page index. HasMorePages stays true while that index is below the document's page count.

For rendering I use SaveAsImage with Print = true, limited to a single-page OutputRange, because the document's numbering is one-based. The callback gives me a bitmap, which I save as PNG into a MemoryStream and load with Image.FromStream. I deliberately do not dispose that stream, because GDI+ needs it alive for as long as the image exists. Disposing the image in the handler is enough.

Placement is the subtle part. With the default settings, the Graphics origin sits at the corner of the printable area, not at the paper edge. So for whole-paper scaling I start at negative HardMarginX and HardMarginY and use the full PageBounds size. For FitToPrintableArea I start at zero and use PrintableArea. That rectangle is reported in portrait orientation, so I swap width and height when the page is landscape. I use MarginBounds in neither mode, because the user's margins would shrink the page for no reason. Both modes take the smaller of the two axis ratios as the scale, which keeps the aspect ratio and anchors the page at the top-left of the bounds.

Tests should check the computed bounds in each mode, in both portrait and landscape, and that a multi-page document prints every page exactly once. How a document with no pages behaves still needs a look.